When migrating employee opening balance deductions, a deduction row whose code matches no existing opening balance deduction can still be treated as migrated if an earlier row for the same employee matched. It is then probably saved and its code shows up in the "Deduction Amount updated" log entry. Only matched rows should be saved and named in that log, so the log reflects what actually changed.

In the opening balances deduction migration, bSavemigratedAmtsToapi is declared once, before the foreach over pEmpOBDedList. A matching row sets it to true, and nothing sets it back to false for later rows. So once UNION matches, any later row for that employee is handled as if it matched too, even when no existing deduction has its code. That unmatched row probably gets saved and its code added to the combined code that goes into the log. The fix is to declare the flag inside the loop, so each row starts at false and only its own match can set it. I could instead reset the flag at the end of each pass, but a flag scoped to the loop body cannot leak between rows. A short comment will say why it lives there.

For the test, I add a ZOO "Zoo Levy" row for employee 701 on pay day 9001 after the UNION rows, so it comes after a match. I should check that the posted category data has no ZOO, so the row really matches nothing. The test keeps checking that the UNION amount is 25 and that one employee migrated. It also checks that the log reads " UNION Deduction Amount updated". That wording probably fails if ZOO is appended to the code list, but I still need to look at how AssertLogged matches text.